In unlimited mode, a signal flare parachute that is tapped during the fight does not reliably end up in the player's bag after escaping. The settlement and saved inventory should show the dropped item, for example item 701 with count 2.

Right now the unlimited-mode start handler adds MonsterManager, Helicopter and SignalPlane to the battle object and calls battle.InitBattle() in the same frame. Helicopter and SignalPlane load their data in Start, and Unity runs Start only on the next frame. Meanwhile InitBattle can spawn the first wave at once, and that wave may carry a plane's mark. When it does, the plane is asked to act before its data exists, so the flare drop chain probably breaks and the tapped parachute never reaches the bag.

I could move their setup into Awake, or have them set themselves up lazily. That touches both components and every other place that creates them, and I still need to check those. A smaller fix is to delay InitBattle by one frame in a coroutine run on the battle, so every Start has finished first. The method can be static and yield null once. A test should start a fight, fire the signal bomb, tap the parachute, escape, and check item 701 shows amount 2 at settlement, in the account and in PlayerData.